RespondError writes the error reply's message code as a hard-coded 9999 rather than taking it from the TransactionResult instruction code. If the instruction codes are ever renumbered, error replies would quietly drift from the enum. Error replies should always carry TransactionResult's code.

Right now RespondError builds its JSON "Message" field from the literal 9999. A comment there says this is deliberate, so that renumbering eInstructionType will not change it. The enum doc on TransactionResult also says it is "Also used, as the literal 9999" for error replies. That is backwards for our purposes. The code is meant to be TransactionResult's value, and keeping two copies means they can diverge without anyone noticing. I'll cast eInstructionType.TransactionResult to int and call ToString on it, so the value comes from one place. I'll also drop the "as the literal 9999" wording from the enum comment, and the inline comment that argues for the literal.

Today the output is unchanged, because TransactionResult is still 9999. The JSON field keeps the same name and flags, so the wire format is the same. A test should check that the error reply's Message equals (int)eInstructionType.TransactionResult, and for now that this is 9999. Any other spot that hard-codes 9999 for this purpose probably needs a look too.